Several test classes for the AR cards each keep their own bookkeeping of which clips the child hears on the ARVoice speech channel and which errors get logged. AR02StoryTestsA has its own static lists and an Until wrapper. RecordingCardTestsB has per-instance lists, a Run wrapper and a Dispose that unhooks the log handler. RecordingPatternTests reaches into AR02StoryTestsA's statics to get at the same data. The copies can drift and are awkward to reuse. I want one shared place in the card test kit that notes heard clips and logged errors. Any test should be able to reset it, run frames and read the results.

Right now AR02StoryTestsA keeps two static lists, heard and errors, plus a static last clip. Its static constructor subscribes to Application.logMessageReceived and adds error-level messages. Open clears all three, and Until wraps CardKit.RunUntil. Inside the condition, Until looks at ARVoice's AudioSource, and whenever a clip is playing and differs from the previous one, it appends the clip's name. RecordingCardTestsB does the same thing per instance. It subscribes in its constructor and unsubscribes in Dispose, and its Run wrapper duplicates the clip-noting lambda. RecordingPatternTests has no state of its own and borrows AR02StoryTestsA.Until and AR02StoryTestsA.heard.

The need is plain duplication plus an odd dependency. A pattern test that only wants to run frames and check clips has to go through a story test class. The noting logic lives in two places with slightly different lifetimes, so a fix to one can miss the other.

I'll move the bookkeeping into CardKit. It gets static heard and errors lists, a static last clip, and a static constructor that subscribes to logMessageReceived once for the process. A Listen method clears all three. RunUntil itself does the noting, so every caller gets it without a wrapper. The alternative would be a separate noting wrapper in CardKit that leaves RunUntil plain. But every existing caller that runs frames wants the clips noted anyway, and folding it in removes the temptation to call the bare version by mistake. RecordingCardTestsB loses its IDisposable and its handler. It calls Listen after HostScene.Build, and it clears CardKit.heard directly where it used to clear its own list before a tap.

There are a few edge cases in RunUntil. ARVoice may not exist in every scene that calls it, so I look it up once per call and treat a missing object or component as "nothing playing" instead of throwing. The loop order matters. I note the current clip before checking the condition, so a clip that starts on the frame where the condition becomes true is still recorded. The first pass also happens before any frame is advanced, which matches how the wrappers behaved: they noted inside the condition, and the condition was checked before the first frame. Because last is static and only Listen resets it, a clip still playing across two RunUntil calls is not double-counted. That is the same as the old shared-last behaviour. Error collection is now process-wide and never unsubscribed. That is fine as long as every test calls Listen at its start, and Open and the RecordingCardTestsB constructor both do.

Every call site has to switch over. That means Answer, LastTap and the per-card tests in AR02StoryTestsA. It means SkipAndTap, AssertEnds and the per-card checks in RecordingCardTestsB. And it means every use of AR02StoryTestsA.Until, heard and errors in RecordingPatternTests. CardKit also needs System.Collections.Generic for the lists.

The existing assertions should pin the behaviour down unchanged. The exact ordered clip sequences per card, such as clips0, clips1, clips3 and so on, catch any change in when clips are noted. Assert.Empty on errors at the end of each story catches lost error capture. The pattern test that expects clips0, clips9, clips7, clips1 across the 30 s and 60 s prompts checks that last persists correctly across consecutive RunUntil calls. If any of these shift, the move changed semantics rather than just relocating them.